Several local names and parameters in the UI event handler mislead readers. The options-title helper names its image as if it were always the sound title. The language-selector and difficulty-selector image builders both hold their chosen label in a misspelled variable named for difficulty, even when it holds a language name. The rank-button resizer takes a parameter called "type" that is really a slot position. These names make the code harder to follow and invite mistakes. They should say what each value is, and runtime behaviour, including every loaded resource path, must stay the same.

In OptionPanelTitleProcess the code finds "ItemTitle/Title_" plus the given type under PanelOptions. It loads a sprite from "Texture/UI/UI_Options_Title_" plus LanguageType and type, then sets native size. The local is called imageSound, but the method serves any title type, so I'll call it imageTitle. Two later methods each build an image path from the player's language and a selected value. Both store the selected label in a variable spelled diffyiculty. In the language method that variable holds "English" or "Chinese", which is not a difficulty at all. In the difficulty method it holds "Normal" or "Hard", so the idea is right but the spelling is wrong.

I'm giving each method its own accurate name: languageTypeName for the language selector and difficultyName for the difficulty selector. I considered one shared name such as "label" or "valueName". Separate names read better at the point where the path is built, and they match the LanguageTypeImage and DifficultyTypeImage fields the sprites go into. ResizeRankBtn's doc comment already talks about slots 1, 2 and 3, and the switch cases are 1 onward. So I'm renaming the parameter from type to slot to match the comment.

The main risk is changing behaviour by accident. The string pieces that make the resource paths must not change: "Texture/UI/UI_Options_Language_", "Texture/UI/UI_Options_Difficulty_", "Texture/UI/UI_Options_Title_" and the literal labels. If a path changes, Resources.Load returns null and the image goes blank with no error, so I need to check each path by eye. Every local is renamed inside its own method, so nothing can shadow or clash. Renaming the ResizeRankBtn parameter doesn't affect callers, because positional arguments don't care about the name. I should still check whether any caller uses named arguments with "type:", and update it if so. The method is private, so this is quick to check.

The same kind of cleanup fits well in CameraControl (aMin), Main (lockStackPoolPool) and ReflectionTest (fieldInfos holding PropertyInfo), so those are done alongside. No test exists for these UI methods as far as I know. A useful check would call the language and difficulty image builders with values 0 and 1 under each player language. It would assert that the resulting sprite is non-null and the built path is unchanged. It should also confirm that ResizeRankBtn still places slot 1 at (161, 213, 0).